In the CBF task-building code and the OEF/CMRO2 computation, the volume loaded from the blood CO2 file and the volume loaded from the O2 file share the same local name, `o21`. The name says nothing about either one, and in the CBF path it wrongly suggests O2 data. Anyone checking the OEF formula or the CBF task setup has to trace back to the constructor to learn which scan is in use. Each local should carry a name that states its source scan. Behaviour and numerical output must stay exactly the same.

There are two methods here. The first splits the slice range into tasks for the CBF computation. It loads `new Volume(reader.CO2File, 0)` into a local called `o21`. From that local it takes `Nx`/`Ny` for each task's extent, hands it to `t.Co2`, and clones it without voxel data to build the blank single-frame CBF product. The second method loads CBV and CBF from `reader.Directory` and then loads `reader.O2File` into another local also called `o21`. That local is the template for the OEF and CMRO2 volumes, and its voxel value feeds the `o2` term `GetVal(...) * (1/37.0) * (reader.CalibFac / Hk) / 2.081`. One opaque name therefore stands for two different physiological inputs, and in the CO2 case it reads like the opposite tracer. That is easy to misread when checking which scan gives the dimensions or which one enters the OEF formula.

The fix is a pure rename inside each method. In the CBF method I use `co2`, which matches the property it is assigned to (`t.Co2`) and the file it comes from. In the OEF method the obvious name `o2` is already taken by the per-voxel `double o2` inside the loop. Shadowing it, or renaming the double instead, would touch more of the formula than I want. So I name the volume `o2Vol`, which keeps the volume and the scalar clearly apart. I don't pull either volume out into a shared helper or field. The two methods load different files, and the current per-method locals are fine apart from the naming.

Every reference has to follow. In the CBF method that means `co2.Nx`, `co2.Ny`, `t.Co2 = co2` and `co2.CloneWithoutVd()`. In the OEF method it means both `CloneWithoutVd()` calls, for `oef` and `cmro2`, and the `GetVal` inside the voxel loop. If any reference were missed, the code would fail to compile rather than run wrongly, because the old name disappears from each scope. The two methods are separate scopes, so using different names in each causes no clash. Nothing outside these locals changes, so no other file is affected.

No new behaviour needs testing. A useful guard is a regression check that CBF task extents (`nx`, `ny`, the `nz` clamp against `ls`) and the OEF/CMRO2 outputs for a fixed input set match what they were before, voxel for voxel.